The BELTETRA serial communication code no longer builds cleanly now that a top-level `UtilityManager` namespace sits alongside `ServiceManager.UtilityManager`. Short references such as `UtilityManager.ServiceMessage` and `RegistrationManager.ClBELTETRARegistration` are ambiguous or bind to the wrong namespace. The LED colour check also still uses the old upper-case colour names. The class should compile again and behave exactly as before. Service messages should go through the same callback handling, registration should use the same classes, and black, green and red should map to the same hex colour strings as today.

This partial of `ClSerialBELTETRAComm` talks to the device through `DoCallback`. It passes values such as `UtilityManager.ServiceMessage.SMSG_CONNECTED`, `SMSG_DISCONNECTED` and `SMSG_IDLE`. `SybenoProcessStep5` builds its helpers from `RegistrationManager.ClBELTETRARegistration` and `RegistrationManager.InMemoryFileProcess`. The colour routine compares `colorCode` against `UtilityManager.ColorCode.BLACK`, `GREEN` and `RED` and sets `COLOUR` to "000000", "6dc066" or "ff0d00". Every one of these short prefixes relies on `UtilityManager` and `RegistrationManager` resolving to the `ServiceManager` children.

The cause is name resolution. Other files now use `global::UtilityManager.PosMode` and `global::UtilityManager.AesdkConstant.ColorCode`, so a root-level `UtilityManager` namespace exists. C# looks up the leftmost identifier outward through the enclosing namespaces. It probably reaches that root namespace before anything that used to point the short name at `ServiceManager.UtilityManager`. So `UtilityManager.ServiceMessage` either fails or lands somewhere unintended. `RegistrationManager` gets the same treatment. The colour enum that this code should use is the one under `AesdkConstant`, and its members are `Black`, `Green` and `Red`, not the upper-case names.

For the service and registration types I will fully qualify them as `ServiceManager.UtilityManager...` and `ServiceManager.RegistrationManager...`. That states exactly which type is meant, and it matches how the file already writes `ServiceManager.UtilityManager.JSONPARAMS`. For the colour enum I will add a file-level alias pointing `ColorCode` at `global::UtilityManager.AesdkConstant.ColorCode`, and compare against `ColorCode.Black`, `ColorCode.Green` and `ColorCode.Red`. I considered spelling out the full global path at each comparison, but the alias keeps the branches readable. Another partial of this class already uses the same alias, so the files stay consistent. I won't add a blanket `using` for either `UtilityManager` namespace, because that would only shift the ambiguity to other names.

Behaviour must not move. The `finally` block in `SybenoProcessStep5` still nulls `clauinst` and `im` and raises connected then idle. The XVER probe still raises disconnected once `intXVERResponseCounter >= 5` and raises connected to retry the open. The hex strings stay as they are. One thing to keep in mind is that the early `return` before the colour checks is untouched. Any colour outside the three branches leaves `COLOUR` as it was, which is the same as today.

Using aliases apply per file. Every other partial of `ClSerialBELTETRAComm` that names `ColorCode`, and any file that uses `PosMode`, needs its own alias. The partial that defines `DoCallback` has to take `ServiceManager.UtilityManager.ServiceMessage` in its signature and case labels, or these calls won't bind. The `ClBTHandler` files have similar short `UtilityManager.` references, such as `ClINIHandler` and `UtilsMethods.HexToString`, that also need qualifying. Whether `ParseSMRequest` takes `bFlag` by `out` or `ref` needs checking against its current declaration in `ClCommonFunctions`. The remaining files also need a pass for leftover ambiguous prefixes.

The first test is simply that the project compiles. After that, a unit test should pin the colour routine so that `Black`, `Green` and `Red` give "000000", "6dc066" and "ff0d00". Another should drive `DoCallback` with each `ServiceMessage` value this file raises and check that the matching switch branch runs, for example that the XVER timer starts and stops and the port opens and closes. A run of `SybenoProcessStep5` that fails early should still end with the connected and idle callbacks from the `finally` block.